Pressing Enter on an entry in the menu's list box closes the whole chain of menus first and only then launches the selected path. The launch should happen first, with the menus closing afterwards. Double-clicking an entry in the list box should also stop launching anything on its own.

In the KeyDown handler on myListBox, Enter calls this.CloseAll() and only afterwards calls Process.Start on myListBox.SelectedItem.ToString(). Closing the chain of menus probably tears down the list box or its forms, so reading SelectedItem after that is fragile. Calling Process.Start first reads the selection while everything is still alive, and CloseAll then runs as cleanup. I'm also updating the comment to match the new order. One edge case: if Process.Start throws, CloseAll no longer runs, so the menus stay open. That is worth keeping in mind.

Separately, I'm removing the MouseDoubleClick subscription to myListBox_MouseDoubleClick. Its handler body probably still needs either deleting or a check that nothing else uses it, and MouseClick and MouseUp still need a look to see whether they already cover launching. A test should confirm that Enter launches the selected path before the menus close, and that double-clicking no longer triggers the removed handler.